Ring-beam (圈梁) layout has no way to say whether beams are being laid out for good or only as a preview. Users need to preview a layout before committing it, so the layout mode should tell a final layout apart from a rough preview one.

Today QuanLiangLayoutMode ends with Null, which means "not set" and is used to restore the window size. Its doc comment says Null is last at 2, so the default value 0 is Manual. Nothing in the enum marks whether a layout is final or a preview, and a preview flow needs that distinction. I want two new modes, Formal and Rough.

I append them after Null rather than before it. Inserting them earlier would shift Null's value off 2 and could break any code that stores or compares the number. Appending keeps Manual at 0 as the default and Null at 2. Null is no longer the last member, so the comment changes to "Null is 2".

Code elsewhere that switches on the mode, or treats Null as the final member, probably needs a look so the new values are handled. A test should pin Manual at 0 and Null at 2, and check that the two new members are distinct from the existing ones.